Callers fetching entities by parent have to spell out every argument, even when they mean "no parent" or only have a database id. For example, GetAllItems forces a parent type and a Guid just to list everything of one type. Typical lookups should be callable without passing placeholder Guid.Empty/null values.

Right now both GetByParent and GetAllItems on this manager require a Guid parentId. GetAllItems also requires a parentType. Only parentDatabaseId is optional. The result is that callers who want every item of a type, or who look a parent up by database id, still have to pass null and Guid.Empty by hand. I want defaults that match those "no parent" values. That means default(Guid) for parentId on both methods and null for parentType on GetAllItems. I'm keeping parentType required on GetByParent, because a by-parent lookup without a type makes little sense. The defaults equal what callers pass today, so behaviour shouldn't change.

The same relaxation is going into GetIdsByParent elsewhere. One thing to watch is overload ambiguity. Some sibling call sites, such as GetByParent(null), may now bind to a different overload, so I'll spell those out as GetByParent(null, Guid.Empty). A test should pin down that calls which omit the optional arguments return the same results as calls that pass null and Guid.Empty explicitly.